In the p11 apartment with a water heater, 热水管创建 leaves the hot run unfinished. Its bathroom leg stops at y 3550, no fittings are placed, and nothing reaches the kitchen sink's hot angle valve. As a result, 与卫浴连管 cannot connect the sink's hot side to the heater.

Separately, the toilet's cold angle valve lands at x 750. It should sit 100 mm past the toilet's inlet on the side away from the toilet's centre, which puts it at x 250.

Wanted outcome:
- The hot run goes from the manifold's line down and across to the kitchen's hot valve, joined with an elbow, and reports no errors.
- The sink's hot valve ends up hosed to the sink.
- The toilet valve sits at x 250.

Today, 热水管创建 on the heater apartment produces a bathroom leg from 1100,3550 to 1100,4050 and stops there. The existing test even says its joints are not made, because PublicPipesCons's tee meets a pipe end. 与卫浴连管 then follows the hot side only from the manifold's outlet to that leg's end. The kitchen sink's hot valve at 7500,1900 gets no supply, although the valve exists there at height 400.

The toilet valve has its own symptom. It is placed at 750,6400 on the wall behind the toilet, while the toilet's inlet is at 350,6250. The intended spot is 100 mm beyond the inlet, away from the toilet's centre, which is x 250. The valve placement probably tries candidate points beside the inlet and keeps the first one judged to be in the room. The candidate at 250 lies on the wall face, so it is probably being rejected as outside the room, and the placement falls through to a later candidate.

Both symptoms point to the same rule: a point on a room's boundary should count as inside that room. For the hot run, the kitchen valve at 7500,1900 sits on the kitchen's wall. If the router counts that point as in the kitchen, it can route the leg down to y 1900 and turn through an elbow toward the valve. It can then stop at the valve, treating its end as belonging to the room piping. I prefer fixing the containment rule over special-casing the toilet candidate or hard-coding a hot-run target. A special case would leave other wall-mounted valves inconsistent. The routing already seems to treat "in the room" as the hand-off between public runs and room piping, so fixing that rule fixes both cases. I still need to check every caller of the room-containment helper, since loosening it could pull other boundary points into rooms where they were previously excluded.

There are edge cases to watch:
- A point on a wall shared by two rooms is now in both. For the hot run that is the kitchen/bathroom side question, and the test expects the run's end to be in the kitchen and left open.
- The elbow at 1100,1900 must actually connect to the leg. I also want no tee attempted at a pipe end, which was the old failure.
- The washer tap at 1500,6400,1000 and the kitchen cold valve at 7500,2100 must not move.

Several test expectations change with this:
- The toilet valve moves to 250,6400,300 in the basic apartment's valve list and in its hose endpoints.
- In the heater apartment's valve dictionary, the toilet's cold inlet route becomes 250,6400,300 into the wall to 250,6480, down, back out, across to y 4250 and on to the manifold.
- Pressing HotGsPipes should return no messages.
- The hot leg becomes 1100,1900 to 1100,4050, followed by 1100,1900 to 7500,1900 ending open.
- Exactly one fitting, 弯头 at 1100,1900,0, should touch the leg.

After 与卫浴连管, following the manifold's hot inlet should pass through the manifold leg, the hot leg and the cross run. It should continue to 7580,1900 (80 mm into the wall), go up to 400 and out to the valve at 7500,1900,400. The trace should end on a hose whose two connectors meet the 角阀-热水 at 7500,1900,400 and the 厨房水槽 at 7200,1900,450. The hot leg should be the third pipe of that trace. The later 管径计算 section may shift because the hot side now reaches the sink, so I will recheck those expectations.